On both the cues list and the steps list, a grouped area's ignition time and firing type belong to its first cue, and edits on the other cues of that area are refused. That rule only holds when the edit is what selects the row. If a later cue of the area is already selected and the user clicks its ignition time, the editor opens and the area's time can be changed from the wrong cue. The same loophole drops the time-key filter and the custom editors. The checks should apply whether or not the row was already selected.

Today both cuesListView_CellEditStarting and stepsListView_CellEditStarting set their ignore flag to whether the edited item equals lastSelectedCue or lastSelectedStep. When it matches, the cues handler returns at once. The steps handler does the same in effect, because all the rest of its setup sits inside the "not already selected" block. That was meant to skip only the re-selection, but the area check sits behind it too. So do the timeTextBox_KeyPress hookup on the time columns and the firing-type combo. Editing any cell of the selected row therefore skips the FirstCueForArea guard, which should cancel edits on non-first cues whose firing type is not Cue.

I'll narrow the skipped part to the selection work only. The reset of lastSelectedCue or lastSelectedStep, the clearing while a script runs or is paused, setting SelectedObjects, refreshing the command look and calling SetSelectedCues all go inside a block that runs when the item differs from the last selected one. The area check and the editor setup then run after it every time. I reset the ignore flag to false only inside that block; the selection change there sets it true again before it is reported. I leave the flag untouched on the already-selected path. I'd rather not reinstate a second early exit, because that is exactly what hid the guard. One thing needs care: the time-key handler must still be removed in CellEditFinishing, now that it is attached on every edit.

The test needs to drive a real click. I'll make the sequence tests' click helper return the editor that opens, or null when the control count doesn't grow, and expose Select and Idle. The test covers both list modes with the child-list grid setting turned on. It builds two cues in area 1 with firing type All, selects the second cue, clicks its ignition-time cell, and asserts that no editor appears.